BGMPlayer.Play has a parameter named is_ioop, a typo for "loop". It confuses anyone reading the signature and anyone passing it as a named argument. The parameter should read is_loop so its purpose of choosing whether the BGM repeats is obvious.

Play takes an AudioClip, a SoundTable, a bool that defaults to true, and a volume. The bool is assigned straight to Loop_Player.loop. It is spelled is_ioop, which looks like a slip of "i" for "l". Behaviour is fine, but the name is misleading in tooltips and IntelliSense, and anyone using named arguments has to type the misspelling. I'll rename it to is_loop and update its one use, the assignment to Loop_Player.loop. The default stays true, and nothing else in Play changes.

A positional call is unaffected by a parameter rename. A call that passes is_ioop: by name would stop compiling, though. So I need to search the project for "is_ioop" and fix any named-argument callers. A check only needs to confirm the project still compiles and that passing false still gives a non-looping Loop_Player.